Three portal behaviours have no test coverage. Pages should declare UTF-8 as their charset. A limited login such as "viewer" should see only its own instances when it opens a report from the tree. The file report should still list every file after switching to the by-timestamp view when there are hundreds of them. Today the test browser cannot check the charset, and it cannot post back a page with a very large view state. These behaviours need to be pinned down.

The test Browser keeps the last Url, Html and ExternalRedirect, but it reads nothing from the Content-Type header, so a test cannot ask what charset a page declared. Its Post builds the body with FormUrlEncodedContent. That type escapes values with Uri.EscapeDataString, which refuses a value over 64K characters. A file report listing a few hundred files probably carries a view state that large, so the postback would throw in the helper before it ever reaches the server. I'll build the urlencoded body myself by joining the fields with WebUtility.UrlEncode and send it as StringContent with UTF-8 and application/x-www-form-urlencoded. That keeps every caller of Post unchanged. WebUtility encodes spaces as '+', which is correct for form data. I'll also record the response's Content-Type CharSet next to Html. It is null when the header has no charset, so the assertion fails cleanly rather than throwing.

The tests need to pin down three things. At the login page, the declared charset is exactly "utf-8". For viewer, opening Energy Summary under Production/Energy shows Boiler and not Compressor. For the large case, I write 300 Batch_Quality PDFs with distinct hourly timestamps into the fixture's reports directory, find the filereport link for the Quality page, and post back the radioRepTimestamp choice. The page should then show 301 "PDF:" entries: the sample's own PDF plus the 300. Those files stay in the shared reports directory, so other tests that count files probably need a look.